The construction ledger grid no longer shows the labour groups 9 to 11 under a single "人　　件　　費" title. That heading should appear exactly once, as it did before, so the ledger reads correctly. A test should guard against this happening again.

The ledger test loads the form and checks a few things: the "1-1" expense row shows a payment of "200,000", and the form ends up enabled. Nothing checks the title rows. As a result, a labour title that is repeated for each of groups 9, 10 and 11, or left out entirely, goes unnoticed. The likely cause is how the form decides whether a title row already exists. CheckPaymentTitle did this by reading the first cell as an integer, so any row whose first cell happened to read as 4 counted as the block 4 title. I am tightening that check to match GroupCount and the GroupTitle flag "1". The labour grouping probably needs the same kind of check, based on the group and title columns rather than a loose cell value, but that still needs a look.

For the test, I add an Assert.Single over every grid row, matching the TitleName column against "人　　件　　費". One assertion catches both failures: a missing title and duplicated titles. I read the column through GridColumn.TitleName so the assertion does not depend on a fixed cell index.